On a device with only a front-facing camera, the color-key screen's switch-camera button stops the running capture and leaves nothing playing. Pressing it should keep the front camera capturing, so the user never ends up with a dead preview.

Today SwitchCamera reads ActiveCamera.isFrontFacing, calls StopCapture, and then tries to start the opposite-facing device. When only a front camera exists, there is no back device to switch to, so the capture is probably lost. The cause is that SwitchCamera never checks that both a front and a back device ID were found. I'm making it return early when either _frontCameraDeviceID or _backCameraDeviceID is -1, before anything is stopped. The alternative is to hide or disable the button when only one camera exists. I'm not doing that here, and the test expects the button to stay active, so the guard in SwitchCamera is the fix. The case with only a back camera goes through the same guard.

The screen test opens the color key with a single WebCamDevice named "front". It asserts that the button is active, presses it, and runs two frames. Then it checks that CaptureOutput.CaptureTexture still has the deviceName "front" and that isPlaying is true.